The VLink main form is a partial class spread over several files, and those files disagree. Some still sit in the old ZentaNia namespace. Some declare the same fields twice. Some compare the running task against the shared PubData enums, while others use the form's own numbering. As a result the form does not come together as one consistent class. The channel-switch dispatch and the remaining-time estimate in this file should follow the same task numbering as the rest of the form, so each task gets the right handling and an accurate countdown.

Right now, when a channel switch finishes, this file dispatches on mRunningData.curTask by comparing it to values cast from PubData.Task. Scan, wrParams, saveCalibData and backup go to UpdateTaskStep; trimGain, calib and test each have their own callback. CalcTaskTime works differently: it indexes a seconds array directly with curTask and sums up to PubData.Task.complete, so the array order has to match whatever numbering curTask really uses. The other partial files are dropping the shared FenvoVel.PubData.RunningData field and the PubData enum comparisons in favour of form-level constants, such as the FTEST_* and WORK_STATUS_* values. If this file keeps PubData.Task, the form ends up with two task numberings, and nothing guarantees they agree.

I'll switch both the dispatch and the loop bound to the form's own task constants rather than casting the old enum. Casting would keep the mismatch alive and hide it. The task names differ: scan becomes entering calibration, and trimGain becomes pressure gain trim. In the form's numbering, gain trim probably comes before writing parameters, which is the reverse of PubData.Task. So the seconds array has to swap those two entries, or the time left would be off whenever the run is between them. I still need to check the actual constant values to confirm this.

The edge cases are the ones the comment spells out. Slot 7 counts as zero. The array reaches backToRoom, and the sum stops before the complete constant. If the complete constant is not the index just past backToRoom, the loop will either skip time or run past the end of the array, so I should check its value. A test should confirm that CalcTaskTime at the device-test task gives test plus backToRoom, that starting from the first task gives the full sum, and that each task value reaches the right channel-switch callback.